The test fixture's static server-name field does not follow the project's field naming convention, which gives instance fields an "m" prefix and static fields their own prefix. I want it renamed to match, without changing behaviour, so the field names read consistently.

In AlignTests, the instance fields already carry the member prefix (mFolder, mForm). The static readonly field holding the SQL Express instance name is just called Server. It is built at runtime from Environment.MachineName plus "\SQLEXPRESS", so it cannot become a const, which would keep an unprefixed name like InvalidFileNameChars in Url. The same inconsistency exists in TranslationMemoryTests and in Url's static pattern and separator fields, so I am applying the static prefix, smServer, across those files together.

Here the field has one use besides its declaration: the ServerName set on the DatabaseInstaller in NewTm. Renaming both keeps the value and how it is used exactly as they are. It stays private, static and readonly, so nothing outside the class can reference the old name. No new test is needed. The fixture has to compile, and the existing alignment tests should still create their throwaway database on the same local instance.